When a Matrix is loaded with FromXml or FromJson, only its header fields are taken from the input. The child data in the serialized text is silently dropped and the old children stay. Loading should give a matrix whose children match the text, so a save and reload round-trips.

Right now FromXml deserializes the XML into a temporary Matrix with BaseGlobals.ConvertFromXml and then calls CopyFrom on it with just the source. The comment says this copies header fields only and keeps the current children. FromJson does the same with ConvertFromJson. The comment describes the dropped child data as how the method works, but it is the bug. The second argument of CopyFrom appears to control whether children are copied, and passing true there is the smallest fix. It uses the copy path that already exists, so I don't need to write separate child-merging code in each method. I'll make the same change in both methods so XML and JSON stay consistent, and rewrite the comment so it says children are replaced.

I still need to check what CopyFrom does with children when the flag is true. It should replace the existing ones, not append to them, and it should deal properly with an input that has no children. Tests should take a matrix that already has children, call FromXml and FromJson with text holding a different set, and check that the children now match the text exactly. A round trip through ToXml and ToJson should also keep the children.